Tidy up leftover noise in the main window code before further work. ReceiveValues computes login names that nothing ever uses. The Python folder scan counts files through a LINQ call where a plain array length would do. Behaviour must stay exactly the same.

In ReceiveValues, the handler checks whether the event args are either the LoginForm or the RegisterControl LoginFinishedEventArgs. In each case it copies Name into a local name_ that is never read, and then it always calls setLoginStatus. Those branches have no effect. I can delete them and keep the single setLoginStatus call, so every event still refreshes the login status just as it does now. Further down, the loop over the files returned by Directory.GetFiles takes its bound from filenames.Count<string>(). On a string array that gives the same number as Length, so I switch to Length. Both the count and the loop stay the same.

This is part of a wider sweep of redundant code: needless ToString on Password, redundant double casts, and Convert.ToChar("/") in place of a char literal. I'm keeping this change purely mechanical. Whether the LINQ using directive is still needed here can wait for a look at the rest of the file. No new test is needed, but a login or registration should still update the status, and the Python folder loop should still visit every file.